The COM interface dump opens a registry subkey for every interface it prints and never closes it. On objects that support many interfaces this leaves many registry handles open until garbage collection runs. Each subkey should be released as soon as its friendly name is read.

In both interface-dumping paths, `key.OpenSubKey(name)` gives a `RegistryKey` called `nameKey`. Its default value is read with `GetValue("")` to get the friendly name, and then the key is dropped without being closed. The handle stays open until the finalizer runs. Because this happens once per interface that answers QueryInterface, a single dump can hold many handles at once. The fix is to call `nameKey.Close()` right after `GetValue`, since only the returned `obj` is used after that point. I go with an explicit Close instead of a `using` block because it keeps the change small and leaves the surrounding flow alone.

If `dump` or `toHex` throws, nothing is lost, because the key is already closed by then. `GetValue` itself can still throw before the close, and a `using` block would cover that case. I should check whether `OpenSubKey` can return null here. If it can, then `GetValue` already fails on the current code, so that problem is separate from this one. It is hard to test for a handle leak directly. A reasonable test is to run a dump against an object with many interfaces and check that the output text is unchanged.